The model classes that build stored-procedure calls pass the "treat as number" flag to `Utils.valNull` under several different argument names: `isNumber`, `numeric`, `parseStr`, `toString`, `textBox`. Some of these probably no longer match the helper's parameter, so those files don't compile. Every caller should use the one agreed name, `isNumeric`, so the models build. Numeric values such as IDs and foreign keys should go into the generated EXEC text unquoted, and text values such as app keys, account numbers and status messages should go in as text.

This model's query builder starts with an EXEC of `SysDataSP` with the session user and session ID. It then appends one named parameter for each filter property that is not null. The guard on every line is the same: `this.X == null ? "" : ...`. A parameter is only emitted when its property has a value. The value goes through `Utils.valNull`. For `EntryID_1/2`, `WsFidelityApiFK_1/2` and `CustomerBankAccountFK_1/2` the call passes `isNumber: true` on the value's string form. For `AppId_1`, `AppKey_1`, `AccountNumber_1`, `StatusCode_1` and `StatusMessage_1` it passes `isNumber: false`. The four date filters call `Utils.valNull(Utils.ToDateString(...))` with no flag at all.

The trouble is the name of that flag. Across the model classes the same intent is written as `isNumber`, `numeric`, `parseStr`, `toString` and `textBox`. The helper can only have one parameter name. So, probably, every caller that uses a name other than the current one fails to compile. Named arguments in C# must match the parameter name exactly. I'll check the `valNull` signature in `Utils` to confirm it is `isNumeric`. The sibling models that are being brought in line all move to that spelling, which suggests it is the target.

The code hints at two other fixes. One is an alias or overload on `Utils` that still accepts `isNumber`, and maybe the other spellings too. That would keep the old calls building, but it locks in several names for one concept and spreads the inconsistency. The other is passing the flag by position, as one model already does with `valNull(this.ServiceTypeName_1, false)`. That compiles whatever the name is, but a bare `false` tells the reader nothing, and it breaks quietly if the parameter order ever changes. Renaming the named argument at each call site keeps the intent readable and ties everything to the single real parameter.

In this file the fix is purely mechanical. Each `isNumber:` becomes `isNumeric:` and keeps its true/false value. The numeric and text parameters should render exactly as before, and the date lines need nothing. Other models are less clear-cut. Replacing `toString: true` or `parseStr: true` with `isNumeric: true` may change how those values are quoted. In the spare-part search the literal already opens a quote before the value (`",'EntryID>="`), so that output deserves a careful look, though it isn't this file's concern. The remaining models that this set doesn't touch still need a sweep for old spellings. A project-wide search for `valNull(` with any named flag other than `isNumeric` should find them.

Edge cases here are limited. The null guards stay in place, so `.ToString()` on the nullable IDs only runs when a value exists. An empty string in a text field still goes through `valNull` with `isNumeric: false`, and `valNull` decides whether that becomes NULL. The session values still default to the literal `"null"` when the session is missing.

A test should build this model with a mix of properties set and unset. It should check that only the set ones appear in the EXEC string. It should also check that the ID and FK values come out unquoted while `AppKey_1`, `AccountNumber_1` and `StatusMessage_1` come out quoted, matching what `isNumber` produced before. The most basic check is simply that the project compiles with every `valNull` caller using `isNumeric`.